The code that swaps the gun picture in pictureBoxGun and frees the old image is copied in three places: loading a device's picture in ShowConf, clearing it when the weapon type is unknown, and clearing it when the form resets. The copies could drift apart, so one might stop disposing the previous image and leak it. I want all three places to share one behavior, with the same visible results and the same cleanup.

Right now ShowConf builds a path from Application.StartupPath, "/img/" and GunConf_temp.id plus ".jpg", and loads it with Image.FromFile. It keeps the current pictureBoxGun.Image, assigns the new one, and disposes the old one if it is not null. The unknown-type branch does the same thing but assigns null. The reset code further down, which also zeroes the battery progress bars and unchecks the sound checkboxes, repeats the same steps once more. All three copies are identical apart from the value assigned, so a small private helper that takes the new image, assigns it, and then disposes the previous one removes the duplication. It also keeps the ordering right in one place.

The order matters. The control has to stop pointing at the old image before that image is disposed, or the next paint can touch a disposed object. Assigning null has to go through the same path so the old bitmap is still freed. I leave the FromFile call where it is, so a missing file still throws before the helper runs and the catch in ShowConf still handles it. One edge case is passing in the image that is already displayed, which would dispose it while it is shown. None of the current callers can do that, because each passes either a freshly loaded image or null.

For a test, I would load an image, replace it, and check that the first image is disposed and the second is displayed. Clearing to null should dispose the last image, and clearing twice in a row should not throw.